The progression test suite does not check that the game keeps the backend in step with local play. Nothing verifies that the player name and the highest level reached are pushed to the server every few seconds. Nothing verifies that diamond counts are reconciled on launch, whichever side holds more. Nothing verifies that analytics events queued before login still reach the server with their metadata. Regressions here would silently lose purchases or data. I want tests that pin all three behaviours down.

The existing tests in this class drive the game through GameRun and Engine and then read the simulated server's copy of the player, as the ServerPlayer and ServerDiamonds helpers suggest. Sync and analytics have no coverage yet, so I am adding two facts next to the manager-rewards ones. They change no production code. They only describe what the sync layer, probably PlayFabDataManager, should already do.

The first test starts a named player, levels up once and runs the engine for 2.5 seconds. That should be long enough for the periodic upload. The server's GenericData should then hold the name "Syncer", and Statistics "MaxLevel Reached" should match Player_MaxLevelReached, which should be 2. Diamonds have two directions to check. Before quitting, I use ForceDiamondsFromServer(40) to leave the local count at 40. I expect, though it still needs a look, that this does not also update the server total. After relaunching from the same folder and closing the disclaimer, the start-up check should send the difference, so both the server and the local count read 40. For the other direction, I set Diamonds_On_Server to 100 by hand and call CheckDiamonds directly. The local count should then take the server's 100, and TotSaver's stored "QtyDiamonds" should be 100 as well, so the change is saved and not only held in memory.

The second test opens the achievements screen on a fresh player and runs briefly. Exactly one "achievements_opened" event should reach the server. Its body should carry APKVersion "1.0.0" and LoginDelayed true, since it was queued before login finished. "INTRO_STEP_01" should also be present, so earlier onboarding events are flushed too. Using Single rather than Contains for the achievements event also catches duplicate sends.